The letter report's date filter misbehaves on a second press. If I run it with a date range, then untick the date box or partly clear the start date and press again, the old dates are still applied. Also, a bad start date does not stop the report from opening, because only the end date's result is checked. Each press should use only what is on screen, and an invalid start date should block the report.

Right now Class1.date1 is cleared only when checkBox1 is ticked and all three start fields are empty. Class1.date2 works the same way for the end fields. In every other case where no valid date is entered, such as an unticked box or a partly filled date, the static field keeps whatever an earlier press stored. That stale bound then silently filters the next report. The second problem is that num records the start-date failure, but it is reset to 0 before the end-date checks. The final `if (num != 0) return` therefore only sees the end date's result.

I'll clear date1 and date2 unconditionally before their checks. Then only a valid date sets a bound. That is simpler and harder to get wrong than adding a reset to every branch. Before resetting num, I'll copy its value into error1 and make the return test both flags. I'm keeping the end-date checks running after a start failure rather than skipping them, so the form's flow stays as it is. Tests should press twice, with a full range first and then an unticked box or a partly cleared start date. They should assert that the second listing has no leftover bound, for both the incoming and outgoing forms.